After a battle is lost and the player retries from the game-over screen, pressing F3 in the next battle of the same run does not work as it does in the first one. It should open the stage map again, showing the new battle's player and enemy counts, and closing it should return the game to MoveState.

The test flow tells me what goes wrong. In the first battle, F3 opens the stage map and the UIStageMap close button brings the game back to MoveState. After a loss, though, the run goes from StageFailState through the UIGameOver restart button to RoleListState and into a fresh battle. There, F3 probably either does nothing or shows a stale map. My guess is that some state stays behind across the retry: a flag or a cached uiMap reference on m_StageSystem that the teardown of the first stage never clears. So the fix probably belongs in the retry or stage-setup path. A tweak to the key handler alone likely would not reset the cause, but I still need to confirm where that state lives.

The test should pin down four things in the second battle. The state after F3 is StageMapState. The map reads its counts from the current stage: PlayerCount is "3" and EnemyCount is "1". Closing the map returns to MoveState. The counts guard against a map still bound to the defeated stage.